The truck panel's view model declares and raises a PropertyChanging event that no part of the panel ever subscribes to. It is dead plumbing that adds noise to every property setter. Drop the unused pre-change notification and keep the panel's behaviour otherwise the same.

MainViewModel derives from MvvmLight's ViewModelBase and also implements INotifyPropertyChanging itself. The comment gives the reason: MvvmLight's net45 build has no PropertyChanging. The class declares its own PropertyChanging event and a private RaisePropertyChanging helper. The helper resolves the property name with GetPropertyName and fires the event. The property setters probably call this helper before they change a value. I need to check in the project that nothing subscribes to PropertyChanging on this view model and nothing casts it to INotifyPropertyChanging. If both hold, the event exists only to satisfy an interface nobody uses.

The simplest route is to drop the interface and the event and leave RaisePropertyChanging as an empty method, with a comment saying why it does nothing. That way the many setters that call it need no edits now. Deleting the helper and every call to it would be cleaner but would touch far more code. PropertyChanged notifications come from ViewModelBase and stay as they are, so bindings and the "Changed" comparisons against Model.ModifyData are unaffected. A test should confirm that setting a property still raises PropertyChanged and that the Changed flags still update.